The fly and fly-attack animations in the answer handling of G5_MainGame pick which TAcon method to play by building a new array of delegates on every call and indexing it by flydir. This is hard to read, and it allocates on each answer. I want the same four directional animations (left, right, up, down) played for the same direction values, written as plain, readable dispatch that does not allocate.

Right now, when an answer is picked, the code works out flydir from the vector between board and TAcon. If |d.x| is greater than |d.y|, flydir is 0 when d.x < 0 and 1 otherwise. If not, it is 2 when d.y > 0 and 3 otherwise. It then builds a System.Action[] of TAFlyLeft/Right/Up/Down and calls the entry at flydir. Later, on a right answer, it does the same with the Atk variants. Each call allocates an array and four delegates, and the inline new-array-and-invoke expression is easy to misread. Caching the arrays in fields is one option, but they would have to be rebuilt if TAcon changes. Plain if/else on flydir is the clearest choice and needs no extra state.

flydir only ever takes the values 0 to 3 from the ternary. So the final else can stand for 3, and the behaviour for every value it can take stays the same. One subtle difference is that an out-of-range flydir would now play the down animation instead of throwing. That cannot happen with the current computation, but it is worth keeping in mind. The second block reads flydir as it was set by the first, which is unchanged. A test would place the board left, right, above and below TAcon and check that each fly method and its matching Atk method are called.